The retrofit code that works out which blocks survive a blueprint change is hard to read. Its locals have names like num, num2, num3, dictionary and dictionary2, and two counts differ only by a trailing "2", so it is easy to swap old and new. That makes the matching of blocks, and of subconstructs, against the old blueprint hard to review or fix with confidence. I want the names in this area to say what each value is: old or new, count or lookup, kept material. The retrofit behaviour, the material refunded and which blocks stay alive must not change.

FlagUnchangedBlocks starts by marking every block in BP dead. It then builds two lookups from the old blueprint: old block index by local position, and old subconstruct by local position. A new block is revived only when an old block sits at the same position, that old block is alive, and it has the same id and rotation. Its definition must also resolve through ModificationComponentContainerItem. Each revived block adds its material cost to a running float and increments AliveCount. Subconstructs are paired by LocalPosition and recursed into. Any unmatched subconstruct is set dead recursively. The function returns the accumulated material.

The logic is fine. The problem is that every local has a generic name. num2 and num3 are the new and old block counts. numberOfSubConstructablesDirectlyOnThisBlueprint and the same name with a "2" are the new and old subconstruct counts. dictionary and dictionary2 are the two lookups, and value and value2 are the matches they return. Reading the revive condition means keeping a mental table of which index belongs to which blueprint. One wrong suffix would compare a block against the wrong blueprint and still compile. Further up, in the retrofit routine, constructableSpecialInfo2 sits next to constructableSpecialInfo, and only the argument passed tells you it describes the new blueprint.

I want to rename and do nothing else. I could pull the lookup building into helpers or combine the two matching loops, but that would mix a restructuring with a readability pass and make any behaviour change harder to spot. Names that state the old/new side and the role are enough: keptMaterial, blockCount, oldBlockCount, subConstructCount, oldSubConstructCount, oldBlockIndexByPosition, oldSubConstructByPosition, oldIndex, subConstruct and oldSubConstruct. Loop variables i, j, k and l stay as they are, because they are plain indices. In the retrofit routine, constructableSpecialInfo2 becomes newBlueprintInfo. I leave constructableSpecialInfo alone, since renaming it well means checking where it is created, which is outside this pass.

One scoping detail needs care. I want the name oldSubConstruct both for the local inside the loop that fills the subconstruct lookup and for the out variable in the later pairing loop. Those scopes are sibling loop bodies, not nested, so C# accepts both and neither shadows the other. All other new names are unique within the method. Every name I touch is local, so no other file or caller needs to change. The comments already describe the dead-by-default start and the pairing by position, so they stay.

Beyond that, the only risk is a typo that silently rebinds a name to the other blueprint. I check each renamed use against its old counterpart. The dictionary sizes still use the old counts. The first loop still reads oldBP.BLP. The revive condition still indexes oldBP with the matched index and BP with k. The recursive call still passes the new subconstruct first and the old one second.

Existing retrofit tests should pass unchanged. If coverage is thin, one test should retrofit a force onto a blueprint with some blocks changed, some unchanged and one dead in the old blueprint. It should also have a matched subconstruct and an unmatched one. It should assert the returned material, the AliveCount and the per-block alive state, with values matching what the code produced before the rename.